The enemies-killed achievements need coverage in the level achievements test. At 3000 kills, MegaKill should unlock and no other achievement should come along with it. Today the lifetime threshold in slot 9 of the Achievements table is set to 1000. That is probably too low and probably lets a harder goal unlock at the same time.

The existing test seeds several lifetime PlayerPrefs counters (jeep, game complete, tank at 199) and places a level. It then asserts that RaiseShields, BeepBeepInAJeep and DaBigTime are unlocked and that exactly three achievements across LTNames and SpecialNames are set. I want to extend it with "Player1ltEnemiesKilled" at 3000. The expectation is that MegaKill unlocks and the total becomes four.

The total only stays at four if no other threshold at or below 3000 is fed by the same counter. In the Achievements table, LTInt[9] is 1000. I believe that entry is probably meant as a much larger goal. At 1000, a 3000-kill player would likely unlock it too, so the count would go past four. Raising it to 10000 keeps it clearly above MegaKill's tier. I still need to confirm which counter index 9 reads and that MegaKill's own threshold is at or below 3000. The test should then check MegaKill's icon and pref together with the exact total of four, so an accidental extra unlock gets caught.